If setting the device name fails with an exception, for example because the camera drops the connection before the name is sent, the set-name button stays disabled for good. The user then cannot retry. An error should be shown, and the button should become usable again right away.

In the set-device-name handler, the button is disabled before the request goes out. The finally block re-enables it only when success is true, through a dispatcher timer with a three-second delay. The existing comment already admits the flaw: on an exception, success stays false, so the timer is never scheduled and SetDeviceNameButtonEnabled stays false. I'll add an else branch that sets the flag back to true at once. The delayed path is kept for success, because that delay probably guards against rapid repeat renames. A failure has nothing to wait for, so re-enabling immediately is right. I'll also fix the stale comment.

To test it, I log into a throwaway CameraFixture, wait for the button to be enabled, then dispose the fixture so the camera is gone. Calling SetDeviceName should then produce exactly one dialog, and the button should be enabled again immediately after the call, with no waiting on any timer.